The Hyper-V and ESX host node queries each carry two copies of the same filter join. One copy is used when a group is set and the other when only a tier is set. The tier-only copy rebuilds the whole join text with an empty group. The two copies can drift apart, and the other node queries are being cleaned up the same way. A group filter, a tier filter or both should produce one join, built in one place. Results and bound parameters must stay the same for every filter combination.

Today both host-listing methods branch on `filter.Group` first. If a group is set, they build the inner join against `ashost` and append `and h.tier = ?` only when `filter.Tier >= 0`. If no group is set but `Tier >= 0`, a separate `else if` builds the join again from a full copy of the format string, passing `GroupFilterString(filter.Group)` with the empty group. It then appends the tier clause unconditionally, which is safe there because that branch is only reached when the tier is non-negative. The comment on the Hyper-V method says the group "takes precedence", but the two branches only differ in which group value reaches `GroupFilterString`. So the split adds nothing except a second copy of the SQL to keep in sync.

The fix is to widen the first condition to `!string.IsNullOrEmpty(filter.Group) || filter.Tier >= 0` and drop the `else if`. The existing inner `Tier >= 0` check already covers the tier clause. I could instead pull the join into a shared helper, since the same text appears in several methods. But the other node queries are being handled by merging the condition in place, so I'll follow that pattern for a consistent, minimal change. I'll reword the two comments so they no longer describe precedence.

For edge cases, consider the filter combinations. Group empty with tier negative still gives an empty `fillterSql`. Group set with tier negative gives the join without the tier marker. Group set with tier non-negative gives both. For tier only, `GroupFilterString` now gets the empty group through the shared branch, just as the old copy passed it. I still want to confirm the elided group-branch format string matches the removed copy: the same `a.phost` join column, the same `ostype` exclusions and the same argument order. Otherwise, tier-only queries would change shape quietly. The positional markers must stay in order, with the name pattern first and the tier second. The code further down that adds parameters probably already keys the tier value on `Tier >= 0` alone, but that needs a check so the marker and parameter counts line up.

A test should cover all four group/tier combinations for both the Hyper-V and ESX methods. It should assert whether the join is present, whether the tier clause is present, and that the number of bound parameters equals the number of `?` markers in their expected order.